The chat handlers record a visitor's IP from the X-Forwarded-For header whenever it is present, no matter who sent the request. The recorded address, which the chat identity uses, should reflect the real client. Only a local front-end proxy such as Apache should supply it.

Right now `CrossDomainChatHandlerImpl` starts from the connection address and replaces it with `HTTP_X_FORWARDED_FOR` whenever that value is non-empty. It then passes the result into `AppChatIdentity`. The IP helper in `CrossDomainWaitHandlerImpl` does the same: it returns the header if present and otherwise `UserHostAddress`. The comment says the header is expected from Apache. The code never checks that the request actually came through that proxy, so a direct caller's header is taken at face value.

I'm gating both spots on `context.Request.IsLocal`, so the header counts only when the request originates on the same machine, which is the Apache setup the comment describes. A configurable list of trusted proxies would be more flexible. Nothing in the code points to such settings, though, so the smaller check fits for now.

The same pattern appears in the livechat2 pages, the chatajax handler and the other wait handler copies. All of them need the identical condition, or the addresses they record will disagree. Some of those pages take the last comma-separated entry from the header. These handlers use the raw value, and I'm not changing that here.

Tests should cover three cases:
- A local request with the header returns the header value.
- A non-local request with the header returns `UserHostAddress`.
- A request with an empty header returns `UserHostAddress`.